When a player tries to start an episode without enough ruby but still has tickets, the "not enough ruby" modal opens through an older path instead of the global scene manager that neighbouring branches use. It should open the same way as the other shortage modals, so it behaves consistently.

Right now the branch where UserStatus.TicketNum is greater than zero builds a dictionary with the "title" key, filled from the NOT_ENOUGH_RUBY_EPISODE_START I18N text, and passes it to UIManager.ShowModal for MODAL_NOT_ENOUGH_RUBY. The else branch right below it already calls GlobalSceneManager.ShowModal<ModalNotEnoughTicket> with the same trailing null and true arguments. The ruby branch is the odd one out. It probably opens outside whatever stacking or lifecycle the global manager handles.

I'll switch it to GlobalSceneManager.ShowModal<ModalNotEnoughRuby> and keep the same name, data set and flags, so the title still reaches the modal. I'm not adding a separate wrapper, because the generic call is already the pattern in use here. I still need to check that ModalNotEnoughRuby reads "title" from its Data the way it did when opened through UIManager. A test should show that with ruby short and tickets left, the ruby modal opens with the localized title.